The joint-drawing code in the preview data namespace is hard to read and review. Its local variables carry meaningless names such as num, num1, index2, index3, vector3Array, colorArray, point3d1 and unitConversion1, and the joint index is bumped through a pointless temporary. Anyone touching joint line frames, joint condition arrows and circles, spring symbols or truss end markers has to work out what each variable holds before they can reason about the geometry. I want these locals to carry descriptive names. The drawing output must stay exactly the same.

The file draws joint symbols into an IModelPreviewData. DrawJoint walks the segments of a JointLine and pairs each segment with an edge element taken from an enumerator. It builds a right-handed frame from the segment direction and the displaced element centre, draws three coloured axis arrows, and pushes a cylinder off the segment. Other methods draw translational arrows and rotational circles from joint conditions, plus three-circle markers for springs and for truss ends. The logic is sound. The locals, though, are named num, num1, num2, index1, index2, index3, vector3Array, colorArray, point3d1, point3d2, unitConversion1 and unitConversion2. The names hide the meaning, and the comments have to make up for it.

I will give each local a name that says what it holds, and change nothing else. In DrawJoint, num is half the joint scale, so it becomes halfJointScale. Scale is the local axes scale, so axesScale. num1 is the cross-section face count, clamped to at least 3 by Math.Max, so croSecFaceCount. index1 walks the segments, so segmentIdx. index2 is the edge element index, or -1 when the enumerator is exhausted, so edgeElemIdx. The frame array and its colours become axes and axisColors, and the arrow loop counter becomes axisIdx. The comment that says index2 becomes -1 has to name the new variable as well, or it will point at nothing.

In the joint-condition drawing, point3d1 is the inward-shifted origin, so symbolOrigin. point3d2 is the arrow end, which also anchors the annotation, so arrowTip. The kN_m and kNm_rad conversions become translationalUnit and rotationalUnit, which says which condition block uses each one. In the loop over element ends, the two-line num2 dance becomes ++index. In the spring drawing, the array returned by localCoSys becomes localAxes. In the truss drawing, num starts at 1 and is decremented by 2, so it is +1 at the start and -1 at the end. endSign describes that, and its comment needs the same update.

I could go further: hoist the repeated jointLine.Pos.Indexes() call, replace the hand-driven enumerator with a zip, or make the truss sign an explicit ternary. Each of those changes evaluation order or iteration behaviour. For example, the enumerator running out before the segments do must still skip those segments. A rename-only pass keeps the review trivial and keeps behaviour identical, so I will hold back on the structural changes.

I need to watch for collisions and shadowing. edgeElemIdx and segmentIdx must not clash with a lambda parameter. The Any predicate uses index, which is separate and only lives inside the lambda. axisIdx must not clash with axisIndex in the other method, and it doesn't, since they sit in different methods. The ++index form must keep the increment after the GetPreviewData call, so the same joint condition index is read. All these locals are private to their methods, so nothing outside the file should need changes, though a quick search for stray references is cheap.

For tests, the useful thing to pin down is that preview output is unchanged. For a sample model with a joint line, an element joint with mixed null and non-null conditions, a spring and a truss, the sequence of AddArrow, AddCircle and AddAnnotation calls should match before and after. That covers positions, colours and label text.